The doc service proxy files bring in namespaces they never use, and these clutter every file. Some other files import a class as if it were a namespace. The goal is for the solution to build cleanly, with each file importing only what it actually uses, so imports reflect real dependencies.

This file in the DocServiceProxy namespace has using directives for QuaneRen.MP2003.MobileDataServer.Proxy.ClientOperationAttrib and QuaneRen.Parsers.Binary.PacketBuilder.CommonDataPacket.CommonDataTypes. Its body probably refers to nothing from either namespace, so the imports are dead weight. They also add a dependency on namespaces that may be moving or going away. The sibling proxy file has the same two lines. I am dropping both from each file rather than qualifying names, because nothing needs them. Any type that does resolve through them would turn up as an unresolved name at compile time, so the build itself checks this.

Elsewhere in the same cleanup, UserPermission and CompanyDataSet are classes, not namespaces. Those imports become using static, and the stale imports in the domain files go away. There is no behaviour to test. The check is a clean compile with no new errors, and the remaining imports in this file stay as they are.